The consumable-item tests for the pure crystal and the rock fruit check pieces of the game's logic in isolation. They call the consumable-type check, build the abstract item by hand, and construct Moon's misc-item conversation directly. They would still pass if placing one of these items in the sandbox editor produced a plain object in the wrong spot, or if Moon, on being handed one, never started the right conversation. The tests should instead drive the game's real paths, sandbox spawning and Moon grabbing the item, and check what the player would actually get.

Today the first test asserts `AbstractConsumable.IsTypeConsumable(type)`, constructs an `AbstractConsumable` itself at tile (5, 3), calls `Realize()`, and then checks the realized class and the item-symbol sprite, colour and symbol data. That proves the registry answers correctly. It does not prove that the sandbox path consults it, because the test chooses `AbstractConsumable` itself. The Moon test has the same gap. It calls `moon.TypeOfMiscItem` on a spawned object, then builds a `MoonConversation` with `Moon_Misc_Item` and the misc type it already knows. Nothing checks that grabbing the item leads to that conversation.

For spawning, I'll create a `SandboxGameSession` over `room.game` and call `SpawnEntity` with a `PlacedIconData` at `room.MiddleOfTile(5, 3)`. Its icon data carries the item type, with `StandardGroundCreature` as the creature field. Then I take `room.abstractRoom.entities.Last()` and require it to be an `AbstractConsumable` through `Assert.IsType`, so a plain `AbstractPhysicalObject` fails the test. Reading the last entity assumes spawning appends to the room's entity list, which is probably so, but I still need to confirm it. I'll keep the realized-class assertion and add one that `firstChunk.pos` equals the icon's placement point, which catches an item that spawns somewhere else. The sprite and colour checks stay as they are. The direct `IsTypeConsumable` assertion goes, because the `IsType` check on the spawned entity now covers it. The test name changes to describe spawning from placed icons.

For Moon, I'll call `moon.GrabObject` with the spawned item and read `moon.currentConversation`. Then I assert that its `id` and `describeItem` are `Moon_Misc_Item` and the expected misc type, compared as one tuple. The existing check that the single text event contains "crystalline fruit" or "shelled fruit" stays. This depends on `GrabObject` setting `currentConversation` straight away, for an oracle built with `new Oracle(OracleID.SL)` and nothing else around it. If it only starts the conversation after some updates, `currentConversation` will be null and the test will fail loudly rather than pass by accident.

The golden pearl conversation test should move the same way and read `currentConversation` after `GrabObject`, for both the SS and SL oracles. The test session is only constructed for the sandbox check and is not installed as `room.game.session`. I still need to confirm that `SpawnEntity` does not need it to be.